The updater keeps reporting that an update is available even when the installed build already matches the server's version. Its content server address is also hard-coded, so pointing a build at a different server means editing code. Both need fixing before builds go to testers.

VersionCheckRoutine builds its request from a literal address plus "/check/pc". It parses the VersionCheckResponse and always invokes OnVersionChecked with true and response.version. So whatever subscribes to that event is told an update exists on every successful check. The cause is that the flag never compares anything. I'll pass response.version != Application.version instead. That is a plain inequality, not an ordering, so a server version older than the local one still counts as an update. The strings must match exactly for "up to date".

For the address, I'm moving the base into a serialized serverUrl field that defaults to the current host, so existing scenes keep working. The other content, upload, session and dashboard scripts get the same Inspector-configurable treatment. A test should confirm that a matching version yields false, a differing one yields true, and the request URL follows the field.